When an unauthenticated request hits a protected page, the "登录超时！" alert is supposed to appear only once per session. Instead it keeps coming back on every redirect. Only the first timeout should alert; later reloads should redirect silently.

Right now the unauthenticated branch calls page.DisableCache() and then page.Logout(false). After that it checks page.Session["ShowTimeout"], and when that is null it writes the alert script and sets the flag. The comment in the sibling extensions helper says Logout clears the session. If so, the flag is always null by the time it is read, so the alert shows every time. The flag is also only set on the alert path, so if the session really is wiped, every later call looks like a first timeout.

The fix is to read the flag into a local showTimeout before calling Logout. Then I pick the script from that local, and set Session["ShowTimeout"] = 1 on both paths after Logout. I'd rather not move Logout after the check, because the ordering around Response.Write and Response.End should stay as it is. The ERP and Extensions helpers need the same edit. A test should confirm that the first unauthenticated request writes the alert, and that a second request in the same session writes only the redirect script.